The alignment edge-labelling form and the alignment sampling form carry near-identical copies of the same code. Both load an alignment with its related figures, let the user pick an alignment or extra figures from the drawing, check the inputs, and build station normals. Both also hold a third copy of the routine that finds where a normal crosses a vertex path. Any fix to one copy has to be repeated by hand in the others, and they can quietly drift apart. The edge-labelling form should share that logic so both forms behave the same, with no change in what users see.

AliLabEdges does everything itself today. On load it applies the dark theme, prefixes the title when no debugger is attached, and reads StaInt and OfsMax from the registry under ObjKey, with defaults of 50.00 and 100.00. It then fills AliLst and selects the first name, which fires SelectedIndexChanged to load the alignment. That handler clears EdgDic and EdgLst and adds the related figures, all checked. It also fills BegSta and EndSta. AliPik hides the form, prompts for an entity and names it in the list. EdgSel selects arcs, lines and polylines. It skips the alignment itself and anything already listed, and it adds a handle suffix when a figure name is already taken. Accept checks the inputs. It then clips the begin and end stations to the alignment and steps by the interval while the station stays below the end minus 0.000001. It always appends the end station and builds a left/right normal at each station before intersecting it with each edge.

AliSample holds nearly the same code, and SecSampleObjects has a private Crossings that is the same routine a third time. So I'm making AliSample the one owner of the form-level helpers. Its handlers become one-line calls to Friend Shared members that take the controls as arguments: AliLoad returns the AlignInfo, AliPick takes the form and combo box, and FigPick takes a noun for the prompt. Crossings moves to one Friend Shared copy in SecSampleObjects. Its parameters are spelled Teigha.Geometry.Point3d, which is the same type the edge form already uses, so the call fits as it is.

I'm not building a shared base form or a common user control. The two forms already differ in layout and in the last step: one samples and one places leaders. Shared functions that take controls keep the designer files untouched, and neither form has to inherit the other. Passing "Edges" or "Figures" keeps each form's wording.

Accept becomes a validity check, InpValid, followed by a walk over the normals from StaNormals. I need to confirm that InpValid still raises the three cases the edge form checks now. The first is no alignment, the second is nothing checked, and the third is an interval or width that is not positive. Each needs a message in the form's title. StaNormals has to keep the clipping to the alignment ends and the 0.000001 tolerance. It must also include the end station once, so a range that divides evenly does not label the end twice. Because I iterate its Values, the order matters. If it is a dictionary keyed by station, insertion order should follow the stations. FormPrep is called with only the 50.00 interval default, so I have to check that the 100.00 width default still comes out the same. The load order also has to keep the first selection firing the list handler, since the form's AliInf is only set there.

Other callers of the old private Crossings in SecSampleObjects keep working once it is Shared, because calling it by bare name within the class still resolves. Anything else in the edge form that relies on state the handlers used to set probably still needs a look.

A test should run the edge form on one drawing before and after and get the same leaders, at the same stations and offsets. It should cover a range that is clipped at both ends and a range whose length divides evenly by the interval. It should also check the three validation messages, and picking the alignment itself, a duplicate figure or a same-named figure when adding edges. The sampling form should give the same samples it did before.